In the menu tests, the filter that picks out the card controllers sitting in a given area is written out twice. The Cards helper has one copy and the drag-refusal test has another. I'd like a single definition of "cards in an area" so the two can't drift apart.

Right now Cards(area) finds every CardController, keeps those whose transform.parent.parent GameObject is named after the area, and maps them to model.name. The drag-refusal test repeats the same parent.parent name filter inline, with a First call, to pick a deck card whose move flag it then clears. If the hierarchy convention for locating an area ever changes, both copies would need editing, and a missed one would quietly select the wrong card.

I'll pull the filter into a helper that returns the CardController array for an area, and make Cards a thin projection over it. Extending Cards to hand back controllers would muddle its string-based assertions. The test then takes the first deck card by indexing the helper's result. One edge case: with no card in DeckArea the indexing throws where First threw before, and either way the test fails loudly. Behaviour stays the same, so the existing tests are the check.